The test for kicking near the goal covers only one kick, and it is fragile. It waits a fixed number of frames for the kick buttons to appear. It accepts either outcome without checking that both can happen. It also only knows two goal distances, so it cannot follow the field as it grows over several goals. I want it to play repeated rounds until it has seen both a scored kick and a missed kick. Each round should check the result, the goal position, the counter, the return to running and the enemy count.

Right now the test starts a run, calls game.ResetEnemies, waits 12 frames and expects the player to have stopped with kickCenter scaled up. It then taps kick_center, waits 8 frames, and branches on whether game.goals is above zero. It expects porteria at -700 or -500 and 11 or 7 enemies. That only holds for the very first kick. The fixed wait assumes the approach always takes 12 frames, and a run that never misses, or never scores, still passes.

I'll turn it into a loop of at most 8 rounds that stops once both a goal and a miss have been seen. Each round records porteria's y and game.goals first. It spins Engine.Frame while Player.self.run is true instead of guessing a frame count, then waits one more frame before checking the kick scale. After the kick, a goal means goals went up by one and the goal moved 200 further out. A miss means goals stayed put and the goal did not move. Either way the player runs again and goal_count matches.

For enemies I'll use a formula, floor((-y - 120) / 50). It reproduces 7 at -500 and 11 at -700 and keeps working at later distances, unlike hard-coded pairs. The end assertion requires both outcomes within 8 rounds. If the kick's odds or the enemy spacing change, this test needs to change with them.